Invoke-GlobalInfraForceDeleteSegment cannot be run: the class that force-deletes a segment under a Tier-1 exists, but PowerShell does not list or export it as a command. Users need this cmdlet, and its sibling GlobalInfra cmdlets, to be callable by those names.

InvokeGlobalInfraForceDeleteSegment derives from System.Management.Automation.PSCmdlet and carries an OutputType(void) attribute, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies the verb and noun, so the class loads but is never exposed. I will add a Cmdlet attribute with VerbsLifecycle.Invoke and the noun "GlobalInfraForceDeleteSegment", which matches the class name. The other GlobalInfra cmdlets get the same fix, each with its own noun. I considered registering the commands elsewhere, but the attribute on the class is the standard PowerShell way, and the sibling classes follow the same pattern.

I also want to drop the EvteTo.Binding.*, Bindings.Container, Policy.Error and VimAutomation.Sdk usings, which I believe this file does not use. I need a compile check for two things: that nothing still needs those imports, and that the bare names Cmdlet and VerbsLifecycle resolve to System.Management.Automation without ambiguity. A test should import the module and confirm that Get-Command Invoke-GlobalInfraForceDeleteSegment resolves to this class.